Several names in the main window's code-behind say something other than what they hold, which makes the file harder to follow. The zero button's click handler has a generic designer-style name instead of saying it zeroes the device. The threshold index read from the device data is called as if it were a thread id. The window's view model is held in a variable with a meaningless name. The count of items in the upload list is called a "level". These should be renamed to say what they mean, with no change in behaviour.

Four names in this window class are misleading, and I want to rename them without changing any logic. The handler that sends `CMDS.CMD_ZERO` through `portDecode.send_cmd` is named `Button_Click_2`, which is the designer's default and says nothing. When a data packet is parsed, `arg[12]` goes into a local called `threadid`. That local is then compared against `sth` from the threshold table and copied into `threNum`, and the comment there marks it as the threshold index. So it has nothing to do with threads. In `SetThreshold`, the `MainWindow_Model` taken from `DataContext` is held in `of`. In the upload routine, `LvUpLoadData.Items.Count` is stored in `iLevel`, even though it is only used as an item count.

The new names describe the roles: `Zero_Click`, `threId`, `model` and `iCount`. For the three locals, the only care needed is to change every use inside each method. `threadid` is used in the `ToString().Equals(sth)` comparison and in the `threNum` assignment. `of` is assigned inside the first `Dispatcher.Invoke` lambda and used again in the later lambda that resets `ProgressScanValue`. Because it is captured by both closures, it stays declared in the outer method scope under the new name. `iLevel` sizes the `DataRowView` array, guards the early return when it is zero, and bounds the copy loop. All of those uses move together, so the comparisons stay exactly as they are.

I considered whether `threId` or a longer name like `thresholdIndex` reads better. The file already uses the `thre` prefix in `threNum`, `threName` and `dtThre`, so `threId` fits the local style. `model` is the obvious name for a view-model reference, and nothing else in `SetThreshold` uses that name, so it does not shadow anything.

The handler rename is the one with reach beyond this file. A WPF click handler is usually wired in XAML by name, so the button's `Click="Button_Click_2"` attribute must change to `Zero_Click`, or the build fails because the method cannot be found. I still need to look at the window's XAML, and any other place that may subscribe to `Button_Click_2` in code, before I rename it. The locals are method-scoped, so nothing outside their methods can depend on them.

There is no behaviour to test, since every expression computes the same values as before. What a check should pin down is that the project still compiles with the XAML binding resolved, and that pressing the zero button still sends the zero command. A packet with a given threshold index should still match the same threshold row and record the same `threNum`. Setting thresholds should still reset the progress values at the end, and uploading an empty list should still return early while a non-empty list copies every item.